When a stored value matches none of the options in a combo box, the data-entry screen currently selects the first option, as if that were the saved answer. That can save a wrong answer that looks like the user's choice. An unmatched value should leave the combo box with nothing selected.

Load_Data_Into_Combo drops a trailing ";" from item_value and loops over the collection. It records the index of each entry whose value matches, then sets combo.SelectedIndex to that index. Because selval is declared as an Integer and never initialised, it starts at 0. So when nothing matches, item 0 gets selected, and the screen then shows the first option for a blank or unknown stored value. When several entries match, the last one still wins. I want to keep that.

The simplest fix is to start selval at -1, the "no selection" value for a ComboBox. I don't need to track a separate found flag. The existing comment describes the old behaviour, so it has to change to match. The routine runs under On Error Resume Next, so any error from setting the index would be silently ignored. Load_Data_Into_RoCombo has the same shape and probably has the same default, but it still needs a look. A test should open an assessment whose stored column value is not among the options and check that the combo has no selection, and that saving leaves the stored value as it was.